The combined sign-and-encrypt command, run from the context menu via Program.Main, has no end-to-end tests. The decrypt-and-verify test only checks a container built by hand, so nothing confirms that a real sign-and-encrypt run produces a container that Bob can decrypt and that verifies as Alice's attached signature of the document. Tests should cover the run with default profiles, where both wizards stay silent and an attached signature is forced. They should cover the run without a signature profile, where the wizard opens, closing it stops the run, and completing it finishes the job.

Today the decrypt-and-verify test with a default profile writes doc.txt.sig.enc itself through the Container helper, wrapping three arbitrary bytes for Bob. It then checks the certificate row and the verification caption. That proves the decrypting side works, but it says nothing about the SignAndEncrypt method name handled by Program.Main. The command chains the signature wizard and the encryption wizard, and it must produce an attached signature inside an envelope, whatever the signature profile says about detached output. If that chain broke, for example by writing a detached signature or leaving the intermediate doc.txt.sig temp folder behind, no test would notice.

I want one helper that checks the output the way a recipient would see it. It loads Bob's PFX and opens the CmsEnvelopedData. It picks the recipient whose ID matches Bob's certificate and decrypts it with Bob's key, then parses the result as CmsSignedData. The signed content must equal doc.txt byte for byte, and there must be exactly one signer that verifies against Alice's certificate. Decrypting with Bob's key is better than checking file names or sizes, because it catches a detached signature (SignedContent would be missing) and a wrong signer at the same time.

With all three Configure flags true, I expect no captions at all, because both wizards run silently. The output should land at out\doc.txt.sig.enc, and no temp folder should be kept. I also want a real round trip. The old hand-built container test becomes one that runs SignAndEncrypt first and then feeds the resulting out\doc.txt.sig.enc to DecryptAndVerify. It still expects the row "ЭП|Alice #A1|Действительна" and the single verification caption. This replaces the synthetic container, which only proved the decryptor agrees with the test's own encoder.

The interactive case uses Configure(ui, false, true, true), where the first flag is probably the signature default profile. The first run uses the handler set up by the Rows call, which closes the wizard. It must show only the "Мастер создания электронной подписи" caption and must not create the encrypted file, so a cancelled signature stops the run before encryption. On the second run I wrap the handler for SignForm only. It records whether attachedSignatureCheckBox is visible and selects Alice's node in userCertificatesTree. Then it clicks button7, button15 and button17 through BeginInvoke so the form is shown first. Other forms go to the previous handler. The checkbox must be hidden, because in this flow the user should not be offered a detached signature. After that, the helper checks that the output is Alice's attached signature.

Two existing assertions need attention. The failing-decryption test checked only the first caption and a count of two. I am tightening it to the exact sequence, "Ошибка расшифровывания" followed by "Мастер расшифровывания файлов", so a different second dialog cannot pass unnoticed. In the test that types a decrypted file name, "doc.sig" becomes "doc.p7s". That is probably to keep a .sig name, which the sign-and-encrypt naming now uses for intermediates, out of a decryption scenario where it could be confused with those files.

No production code changes here. These tests pin down silent behaviour with profiles and the overruled detached choice. They also pin down cleanup of the doc.txt.sig temp folder, stopping on a closed wizard, and a cryptographically valid result.